The histogram thumbnail staleness check hardcodes a factor of six. The comment, though, says the timeout multiple comes from c_histThumbnailValidMultiple. If that value changes, the check and the documented behaviour will quietly disagree. The timeout should follow the named multiple so there is one place to adjust it.

Right now thumbTimeout is built as a TimeSpan of AudioThumbnailIntervalSecs times a literal 6. The comment above it says the multiple is the one named by c_histThumbnailValidMultiple, and gives 5 seconds becoming 30 as the example. So the number is duplicated: the constant exists, but this computation ignores it. Behaviour matches today only if the constant is also six, and I should confirm its value and that it is an integer type, since it goes into the seconds argument of the TimeSpan constructor.

The fix is to use c_histThumbnailValidMultiple in place of the literal. Everything else stays the same: the DateTime.MinValue guard, the strict less-than comparison, and returning null for stale data. A test should fix the boundary. A thumbnail timestamp just inside the interval times the multiple is valid. One at or beyond it is treated as stale. An unset MinValue timestamp is never valid.